Some local names in this service-proxy class are misleading or inconsistent, which makes the code harder to read. Two exception handlers call their caught exception `exx`, while other handlers in the same class use `ex`. The ping helper stores the current process id in a variable called `oid`. The upload loop keeps its 20-second notification timestamp in a variable whose name suggests a warning, even though it only tracks when the watcher was last notified. The names should say what the values are. Behaviour must not change.

The code already works. `GetProductCounter` and `GetProductMinMaxAvgValue` each wrap a proxy call, log the exception's message through `Logger.LogError`, and call `ResetServiceProxy`. Their catch variable is named `exx`, but the ping method names its catch variable `ex`. The ping method reads `Process.GetCurrentProcess().Id` into `oid` and passes it to `Proxy.Ping`. That value is a process id, so `pid` is the accurate name. In the upload loop, a timestamp starts at `DateTime.MinValue`. Once the elapsed time reaches 20 seconds or more, the loop updates the timestamp and calls `ImprovementProgramWatcher.NotifyUploadAllowedChanged(true)`. The comments there already talk about notifying the watcher, so the current name `lastWarn` contradicts both the comments and the behaviour.

I am changing names only, and each one is local to its method or catch block, so nothing outside the class can see them. I considered tidying further, for example removing the duplicated try/catch/reset pattern or turning the 20-second literal into a constant. I am leaving both alone because this is meant to be a readability fix with zero semantic risk. The log message texts, the `>= 20` comparison, the `MinValue` initial value and the call order all stay exactly as they are.

There are no edge cases because no expressions change, only the identifiers inside them. I need to make sure every use of each renamed variable is updated, which the compiler will enforce. I also need to check that the new names do not collide with other locals in the same scopes, particularly `ex` and `pid`. No test can observe a local rename. The existing tests for these proxy calls and for the notification cadence should pass without modification.